When a view change is requested, the previous view is unloaded and hidden, and the new one is shown and loaded, all straight away. The fade to black only starts afterwards, so the swap happens before the screen is covered. The player can see views pop in and out, and the code that asked for the change no longer finds the previous view's state when it carries on in the same frame. Views should swap only once the screen is covered. Changes requested in quick succession must still apply in the order they were asked.

Right now ChangeView sets CurrentView and CurrentViewConfiguration on the View. It then does all the work at once: it broadcasts UnloadView to the previous view and deactivates it unless KeepPreviousView is set or the previous view is this one. It activates this object and broadcasts LoadView. It sets the main buttons' visibility from CurrentScreenTransition.ShowMain, disables this MainButton, and only after that calls StartFadeToBlack and the callback. Because the fade starts after the swap, the change can be seen, and the caller's remaining code in that frame meets the new view instead of the old one.

I'll move the swap into a closure. FadeToBlack.StartFadeToBlack will take an action to run once the screen is covered; it already passes null as the callback to StartFade. When NoFadeToBlack is set there is nothing to wait for, so I run the closure one frame later through a small coroutine started on the View. The next frame is enough for the caller to finish with the old state. The callback moves inside the closure as well, so it runs after the new view is live. The bookkeeping fields stay set right away, so anyone reading CurrentView sees the target at once.

Deferring raises an ordering problem. A second ChangeView can arrive while the first swap is still waiting. A single static field holds the pending swap. Each new ChangeView runs any pending swap first, so both changes apply in order. Each closure checks on entry that it is still the pending one and returns otherwise. That stops it running twice when the fade or the coroutine fires it later. A swap left over from an unloaded scene must not act on dead objects, so the closure also returns if the captured View is no longer View.Instance. Keeping the field static rather than per-configuration matters because different configurations change the same View.

I also need to check every other caller of StartFadeToBlack in the project for the new signature, and update the FadeToBlack summary. Tests should cover several points. Previous-view state should remain intact in the same frame after ChangeView. The swap and callback should run once the fade covers the screen, or on the next frame without a fade. Two quick changes should unload and load in request order, and none should run twice. A pending swap should do nothing after the View instance has changed.